A few places cast a text box's Text to string even though it is already a string, for example when filtering group-owner rows by question name and when reading the selected category name. The redundant casts clutter the code and draw analyzer warnings. They should go, with behaviour unchanged.

In the group-owner lookup, the Where filter compares r.Field<string>("QUESTIONNAME") against (string)tbx.Text. Text is already a string property, so the cast does nothing except add noise and an IDE redundant-cast hint. The category code has the same pattern: it assigns (string)categoryListBoxItem.ChildTextBox.Text to categoryName. Dropping the cast in both places keeps the comparison a string-to-string == and the assignment identical. Null Text or null column values behave exactly as before.

I'm leaving the rest of the query alone on purpose. That covers the Convert.ToInt32 on LISTNUMBER, the Field<long> join on GROUPOWNERID (which the comment says throws InvalidCastException if the column is not Int64), and the self-join that returns the whole group. Touching those would change semantics, and this is purely a cleanup. I could probably search for other redundant string casts on .Text, but any I find still need a look case by case. No new test is needed beyond confirming that the build passes and group selection still returns the same rows.